The main menu no longer matches the reworked settings for the accounting software and the 未払金 option. It should still hide the 振替伝票 menu button when no accounting software is set. It should hide the 未払金 programs whenever the option is not turned on, so users never see screens they cannot use.

Today the menu hides btnMenuKai when FK01.gunyKAIKEI_SOFT equals FKDef.genmKaikeiSoft.SOFT_NULL. It swaps a 未払金 program ID in m_mihaPgID for "99999999" only when FK01.gunyMIHARAI_OPTION equals genmUnyMiharaiOption.AdRoa_Off. The "none" member of genmKaikeiSoft is now Nasi. The 未払金 setting is probably read as a genmMiharaiOption whose enabled value is Ari. Both checks have to move to those names. I still need to confirm that the type of gunyMIHARAI_OPTION matches genmMiharaiOption.

For the 未払金 check I test "not Ari" rather than matching one specific off value. That way any value other than the enabled one, such as an unset default or a value added later, keeps the programs hidden. Other references to SOFT_NULL, genmUnyMiharaiOption and AdRoa_Off probably exist elsewhere and need a search. A test should pin down three things. With Ari, programs in m_mihaPgID keep their real IDs. With any other value they become "99999999". With Nasi, btnMenuKai is hidden.